The desktop host always reports notifications as switched on and never hands the app a push device token, so tests can't cover notification preferences and push enrolment. Tests need to control both, as a phone would: the OS notification setting and the Firebase token delivered at start.

Today DeviceNotifications.AreNotificationsEnabled returns true unconditionally. Init builds the App, wires modal pushes and pops, shows the main page and calls App.SendStart, but nothing ever passes a device token to AppManager. On a phone, MyFirebaseMessagingService.OnNewToken probably supplies that token, so the desktop host skips any push-enrolment path entirely. I'll add two static knobs on DesktopHost. NotificationsEnabled defaults to true, and DeviceNotifications reads it. PushToken defaults to null. Right after SendStart I'll call App.Locator.AppManager.SetDeviceTokenForPush(PushToken), matching the real app's order of delivering the token at each start.

Because they're statics, tests must reset them to true and null on dispose, or state leaks between tests. With no token set, SetDeviceTokenForPush gets null, and I still need to check that AppManager tolerates that. Tests should confirm that with a token set, the push channel is saved with that token as its target, and that saved preferences persist across visits.